When a generation-system file lists an input module that doesn't exist, the module's inputs get a null entry, which breaks later processing. An unknown input name should instead be reported as a readable error naming both modules, the missing input skipped, and the system should still execute.

Right now, when a module reads its input list, it splits the comma-separated names and passes each non-blank one to Context.GetModule. It also handles inputs given as notation values that turn out to be strings. In both cases the result goes straight into Inputs. If GetModule returns null for a name it doesn't know, Inputs ends up holding a null. Anything that later walks the inputs during reset or execution probably fails on it, and the user never learns which name was wrong.

Both places should go through one helper. It looks up the name, and on null it adds "Module '<Name>' has an unknown input '<name>'." to Context.Errors and skips that input; otherwise it adds the module. Skipping is better than throwing because other parse problems are already collected in Errors. A test should open a file where a module named Lonely lists the input Nobody, then check three things: the exact message, that Reset and Execute still run, and that Lonely's Inputs is empty.